When the mechanical components grid fails to load, the retry info bar is tied to the entry points grid instead of this one. Retrying should refresh the mechanical components grid and refocus the row that was selected before the failure.

In OnDataLoadFailed, this view model builds a RetryRefreshViewModel that carries the idToFocus and the Logger. It fills in caption, message and action text from ComponentsStrings. The key passed in is "EntryPointsGrid", which looks copied from the entry points view model. The key probably decides which grid a retry targets. So a retry from this info bar would probably go to the entry points grid, and the selected mechanical component would not be refocused. The comment above the call repeats the wrong key.

The fix is to pass "MechanicalComponentsGrid" as the key. I will also reword the comment so it says "keyed to this grid" instead of hard-coding a name that can go stale. The ComponentsPointsGridLoadFailedInfoBarMessage resource name also looks odd, but I am leaving strings alone here. I still need to check where the key is consumed and confirm this grid is registered under exactly "MechanicalComponentsGrid". A test should trigger a load failure and assert that the retry parameter's key is "MechanicalComponentsGrid" and that it keeps the passed idToFocus, including when idToFocus is null.